The standard deviation in the comparison statistics is wrong when the deviations sit far from the nominal but differ only a little from each other. Points about 10 m off a plane and only fractions of a micron apart should report a small, non-zero standard deviation that matches their actual spread. Instead the value comes out as zero or as noise. This matters because the scatter of measured points is what users judge, and a large constant offset should not erase it. The average and count should stay as they are, and the standard deviation should be accurate whatever the offset.

The statistics class computes the sample standard deviation in one pass, from running sums, as (sumSq − n·Avg²)/(n−1), clamped at zero with Math.Max before the square root. That works for values near zero. When every value is close to 10000, though, sumSq and n·Avg² are both around 5e8, and the spread I care about is of order 1e-7. A double holds about 16 significant digits, so the subtraction loses almost all of that difference to cancellation. The result is rounding noise, and the clamp turns any negative noise into a standard deviation of exactly zero. The clamp was hiding the problem, not fixing it.

The values are still available at that point, so I'll use a second pass and sum (v − Avg)² directly. That subtracts the mean before squaring, so the offset never enters the sum, and the result can't be negative, which makes the clamp unnecessary. Welford's running update would also be stable, but it means reworking the existing accumulators when a plain second pass is enough. I need to skip NaN values in that pass, because the (n−1) divisor must match the values the sum actually covers. I still need to check that n counts only non-NaN values. A single value should still give 0.

To test this, the comparison test helper needs to accept its own measured points, defaulting to the existing set so the current tests keep working. The new test places five points at z = 10000 + d, with d in {0, ±1e-4, ±2e-4}, over the z = 0 plane. It asserts a count of 5, an average of 10000, and a standard deviation of √(1e-7/4), the last two to 9 digits. The old formula can't produce that last value.